Under Mono, the factory-reset run can hang. The worker writes to the log box from its own thread, and scrolling that box waits for an X event that the form's thread takes first. The test also misses this, because it calls the work handler directly on the test thread rather than pressing the button. The reset should finish without hanging, and the test should exercise the real button-and-worker path.

The factory-reset test now calls backgroundWorker1_DoWork directly on the test thread, so it never runs the path a user takes: buttonFactoryReset starts backgroundWorker1, and the work runs off the form's thread. The handler turns off CheckForIllegalCrossThreadCalls and writes straight to controls such as the log box. Under Mono, scrolling the log box from the worker thread waits for an X event that the form's thread consumes first, so the run hangs. I move the run onto the form's thread. DoWork does nothing except Invoke a new FactoryResetRun with the same sender and event args. This keeps the worker and the button wiring as they are. The alternative would be marshalling each control write separately, which is more invasive. I keep the CheckForIllegalCrossThreadCalls line but reword its comment, since the run is on the form's thread now.

The test should press buttonFactoryReset and then pump messages with Application.DoEvents until worker.IsBusy is false. That way the Invoke gets serviced, and the test proves the run completes with no "Fail" in the log and "Module 4" reached. This breaks AnswerDialogs. It hooks Application.Idle, and that event probably doesn't fire reliably while the form's thread is busy inside the invoked run showing dialogs. So I replace it with a WinForms Timer on a 50 ms interval. The timer keeps the same rules: it skips a dialog whose button isn't enabled yet, and it disposes itself once the count reaches zero.